The player's progress is lost every time the game closes. That includes diamonds, completed levels and whether they already rated the app, so each launch starts over as a first session. The saved state should carry over from one launch to the next. The game should also stop treating a returning player as new.

Right now BaseDataManager only creates a fresh PersistentObject when it starts, and nothing writes it anywhere. On restart, diamonds, level completion and hasRatedApp are all reset, and isFirstSession reads as a new player again. The prompt logic that depends on these, such as rate-me, then misbehaves. I'll serialize the whole object with JsonUtility into a single PlayerPrefs string rather than storing each field under its own key. That way new fields are persisted without extra code. I'll load it in an overridden Awake, after base.Awake so the singleton is set up first. If the string is empty (the default when nothing is saved), the fresh object stays. Otherwise the loaded one replaces it and isFirstSession is forced to false, because the saved copy may still say true. I'm not sure PlayerPrefs is flushed promptly enough, but I'll look at that separately.

I'll save in OnApplicationQuit. I'll also save in OnApplicationPause when it pauses, because mobile apps are often killed in the background without ever getting a quit. The test should set diamonds, complete a level and rate the app, then quit and clear the engine and start again. It should then assert that those values came back, that isFirstSession is false, and that repeated rateThisApp calls show no popup. The test harness's Engine.Quit probably needs to raise OnApplicationQuit for this to work.